In the device screen, a device's storage location, custodian and unit can only be typed by hand into the property grid. Users have to remember the exact place names, custodian numbers and unit spellings, and this leads to typos and inconsistent records. They want to pick these three values from the places and custodians already used in the device's department and from the units already in use. Free text should still be allowed.

Right now ShowDevice only stores the device in _device, sets it as the property grid's SelectedObject, loads its tests and fetches its standards when the ID is positive. Location, NoOfCustodian and Unit are plain text in pgDevice, with no suggestions. I am putting three editable combo boxes in a panel docked above the grid. Each time a device is shown, I clear and refill their lists: locations and custodians through DeviceList.QueryListLocation and QueryListNoOfCustodian, scoped to device.NoOfDepartment, and units through QueryListUnit. I chose combo boxes over a custom UITypeEditor inside the property grid because they are simpler to build and leave the grid alone.

The tricky part is the TextChanged handlers. They write the text back into _device and refresh the grid, so setting cbLocation.Text while loading would overwrite the device that is still selected. To prevent that, I set _device to null first, fill the boxes, and only then assign the new device. When no device is selected, the lists stay empty and the text is blank. The designer file has to add the panel, the labels and the handler wiring. A test should check that switching between devices keeps each one's values unchanged, that typing in a box updates the grid, and that a null device clears all three boxes.